Several local variables in the connection class carry names that say nothing about what they hold. Deserialized API responses are all called MyDeserializedClass, whether they hold a session, a session-validity answer or a user list, and the QR code sent to the device is named qrCodeTeste, as if it were test data. Readers have to re-derive each variable's meaning from its type. I want these locals to have descriptive names in the project's language that say what each one holds, with no change in behaviour, so the code is easier to read and review.

In this class, each call to the device API deserializes response.Content with JsonConvert into a typed object: a Session whose session field goes into _sessao when it is not null, a ReturnSessionIsValid whose session_is_valid is returned, and a Users whose users array decides whether the method returns false. Every one of these locals is named MyDeserializedClass. That name is unclear and identical across methods, so reading any one method means checking its type to know what it holds. The QrCode built from qr and codpessoa before serialization is named qrCodeTeste, which suggests test data although it is the real payload.

I am giving each local a name that describes its content and fits the Portuguese identifiers already used around it, such as _sessao and lRetorno: sessaoRetornada, validadeSessao, usuarios and qrCode. I considered one generic name such as resposta everywhere, but that would repeat the problem of a single name for different data. The same cleanup covers other controllers. In one, the parsed UserID becomes codigoPessoa. In another, equipamentoIntelbras becomes equipamento in the Linear loops, where "Intelbras" does not match the equipment type, and lightyearRetransfer becomes respostaAlarme. Every use of each variable has to be renamed with it, including the null checks and the later reads, or the build breaks.

Behaviour must stay exactly the same. The same types are deserialized, the same fields are read, _sessao is still kept when the body yields no object, and the serialized QR JSON is unchanged because Json.NET takes field names from the type, not the variable. A passing build would show the renames are complete. Existing tests should still pass, and a test worth having is one where a body without a session object leaves _sessao at its previous value.